When a trophy model is created with an extra scale other than 1, it sits at the wrong spot on its attach point, drifting further the larger or smaller the scale is. The attach-point offset should be cancelled the same way whatever the scale, so trophies stay in place.

Right now the model's localScale is set to the inverse of the attach point's scale components `re`, each guarded by `Mathf.Max(0.001f, …)`, and then multiplied by `extraScale`. The localPosition that backs out the attach offset is built by scaling the inverse-rotated negative `attach.localPosition` by `go.transform.localScale`. Because localScale already includes `extraScale`, the offset correction is multiplied by `extraScale` too. Only the parent scale should be undone here, so any `extraScale` other than 1 moves the model off the attach point.

The fix is to scale the position by the inverse of `re` alone, with the same `Mathf.Max` guard, rather than by the final localScale. I keep localScale as it is, so the model's size does not change. The 0.001 clamp still guards against zero or tiny components. It probably leaves negative scale components unhandled, but that behaviour is unchanged. A test should check that the world position of the model is the same for `extraScale` 1 and 2 on an attach point with non-unit scale and offset.